The scene test for the demolition level depends on exactly three dynamite throws at fixed points near the building's edges, then waits a set time. That is brittle. It fails if the level needs a different number of throws, and it only checks that the destruction figure ends above its starting value. I want the test to keep throwing until the level is won, within a sensible cap, and to check that the figure really climbs.

Right now, after choosing the dynamite with "set WeaponMenu 2", the test makes three swipes at x of -3, 3 and -3, waiting 4 seconds after each. It then checks for the crack sound and that the second line of DestructionText parses to more than `start`. After a further 3-second wait it expects the marker to have dropped and "Well Done!" to be showing. This only passes if those three throws happen to bring the building down. The other changes to the level probably alter how much each blast destroys, so a fixed script is the wrong shape for the test. Comparing against `start` is also weak: the figure falls while debris flies up and rises as it lands, so a final value above `start` says little about real progress.

I will loop on `Play.Find("Well Done!")`. The swipes alternate sides at x of -2 and 2, which sits closer to the walls, with a 4-second wait after each. An assert fails the loop if six throws have not completed the level, so a level that never completes cannot hang the test. After each throw I record the lowest value the figure reaches. At the end I require the final figure to be more than 10000 above that low point, which shows the recovery as debris settles. The level is already done when the loop exits, so the closing wait drops from 3 to 2 seconds before the marker and LevelDoneText checks. The crack sound, pointer and store-link checks stay the same.